Locked challenges show a diamond price ("x50"), and without a rewarded ad a tap asks the player to pay 50 diamonds, or tells them they lack the diamonds. We no longer want challenges to be bought with diamonds. A locked challenge should show only its lock, and the only way to unlock it should be watching a rewarded ad. When no video can be offered, the player should get a short notice and the challenge should stay locked, with no purchase prompt.

Today `DialogChallenges` puts "x" plus `ChallengesData.UNLOCK_PRICE` in `labelInfo` for every unplayable entry. A tap on a locked entry opens `DialogUnlockChallenge` when an ad is available. Otherwise, if `Stats.instance.diamondsBalance` is at least the price, a `DialogYesNo` asks to buy. On "Yes" it checks the balance again, subtracts the price, saves `Stats` and calls `UnlockChallenge`. If the balance is too low, a `DialogYesNo` with only an OK button explains the price. Dropping the diamond path means removing both of those branches and the constant itself.

For unplayable entries I set the label to an empty string, so only the lock shows. The fallback branch becomes a `MessageBar.instance.AddMessageToQueue` call, not a dialog, because there is nothing for the player to decide. I reuse the existing `TWEET_FAILED_HEADER` text rather than add a new key. Its wording still needs a check in each language to make sure it reads sensibly here. I considered keeping diamonds as a silent fallback, but that keeps the price UI and the constant alive, which is what we want gone. After deleting `UNLOCK_PRICE`, I need to search for any other references. The `UNLOCK_CHALLENGE_TEXT` and `DIAMONDS_TEXT_UNLOCK_CHALLENGE` strings are probably now unused. The class summary also has to stop mentioning the price.

The test should tap the entry's ` Lock` node instead of `"x50"`. It should confirm that watching the ad unlocks `hard[1]`. Then it sets `HasMadeRemoveAdsPurchase`, which is probably what keeps a video from being offered here. With that set, a tap must not open `DialogUnlockChallenge` and must show the notice text. After a restart, `hard[0]` and `hard[1]` stay unlocked and `hard[2]` stays locked.